The geometry helpers can tell whether a segment crosses a polyline path, but callers that have to split or edit the path cannot learn where each crossing falls along it. I want every crossing point between a segment and a path, with each point tied to the path vertex that follows it. That way a caller can insert the crossings into the path at the right places.

An existing routine just before this spot returns True after gathering crossings, but it does not report the position of each crossing within the path. To insert crossing points into the path, I need the vertex index that follows each one. I'll add a sibling function, Path_Segment_Intersect_ArrayList. It fills three caller-supplied lists: X values, Y values, and the index i+1 of the path point after the crossed edge. I use lists because the number of crossings isn't known in advance, and this spares callers from resizing arrays. I'm keeping the existing routine's signature as it is, because other callers probably depend on it.

For each path edge, the math is the usual parametric intersection. With den = ex*py − ey*px, a crossing is accepted when t and u both lie in [0,1] inclusive. So a hit exactly at a shared vertex can be recorded twice, once for each adjacent edge, and a caller may need to dedupe. Parallel or collinear edges (den = 0) are skipped, so overlapping segments report nothing. A Nothing xarray returns False. The lists must already be allocated by the caller. Tests should check a simple cross with its index, a vertex hit, parallel edges, and several crossings coming back in path order.